A UABrowsePath has no way to be copied independently, and none to be built from just a sequence of elements without spelling out the starting node. Callers such as UANodeDescriptor need a copy of a browse path that shares no mutable state with the source, and they need to build a path from elements alone using the default starting node.

Today UABrowsePath can be built from a starting node id, or from a starting node id plus elements. Anyone who wants a copy has to rebuild it by hand. If they pass the same UANodeId or UABrowsePathElement instances along, the two paths share mutable members. The node descriptor's copy and node-element constructors need a browse path that is fully independent. So I want a copy constructor that clones StartingNodeId and adds a Clone of each element to Elements. UABrowsePathElement is getting its own copy constructor in the same round, which presumably backs its Clone. I also want an elements-only overload that delegates to the two-argument one with DefaultStartingNodeId.

The copy constructor chains through this(browsePath.StartingNodeId.Clone()), so a null argument throws a NullReferenceException before the Contract.Requires check runs. The CA1062 suppression acknowledges this. A test should check that the copy is equal to the source, and that changing the copy's elements or starting node leaves the source untouched. It should also check that the elements-only form uses the default starting node.